The curried closure wrappers in RawTensor that build a message string step by step have parameters named arg10 through arg80. The names carry no meaning. In a debugger, a stack trace or an IDE tooltip they do not say whether a step takes a shape, a dtype, a device or a backend, so the long chain of nested FSharpFunc types is hard to follow. Each Invoke parameter should be named after what it receives: shape, dtype, device or backend. Behaviour must not change. This is a readability fix only.

Each of these nested classes holds one wrapped FSharpFunc in a field (clo1 through clo8). Its Invoke override passes its single argument to that function, wraps the partly applied result in the next class along (sq, sr, ss, st, su, sv, sw in the first chain, th, ti, tj, tk, tl, tm in the second), and returns it. The last link, holding clo8, takes a Backend and returns the string. The comments already in place say that no string is built until the final Backend arrives and that exceptions come straight from the wrapped function. Nothing in the logic is wrong. The trouble is that the parameters are called arg10, arg20 and so on. The only way to tell what each one means is to read the parameter type against a very long generic return type.

The argument order, read from the types, runs int[], Dtype, Device, Backend, int[], Dtype, Device, Backend. That is a shape, dtype, device, backend group supplied twice. The comment on the int[] step near clo5 calls it "the second shape", which confirms the grouping. So I name each parameter after its type's role: int[] becomes shape, Dtype becomes dtype, Device becomes device and Backend becomes backend.

I considered more exact names such as shape2 or backend2 for the second group. Each closure takes only one argument, so within any Invoke there is nothing to confuse it with. The comments already say "second" where that matters. Plain names also match the wording used in those comments. Renaming the classes or the clo fields is outside this task. Those names may be referenced elsewhere, and renaming them would turn a safe local change into one that is harder to check.

In C# a parameter name is not part of an override's signature, so renaming is safe against the FSharpFunc base class. The one way it could be seen is a caller passing a named argument, such as Invoke(arg10: ...). That seems unlikely for these generated-style closure types, but I will search the project before relying on it. Each body uses its parameter exactly once, in the forwarding call, so I change the declaration and that one use together and nothing else. The local variable a and every return type stay exactly as they are.

The same pattern appears in a companion file with fully qualified DiffSharp types (the ps and pt links and others). It gets the same renaming so the two sets stay consistent. Its doc comments already speak of "the second device", "the second dtype" and "the second shape", and they stay accurate. I also need to cover both chains in this file, the s-prefixed one and the t-prefixed one. There are links in both that I must not skip, for example the clo5 step in the t-chain, which has no comment.

No behaviour changes, so existing tests that drive these chains to a final string should pass as they are. A build is the main check. If I want something more direct, a reflection test that asserts the Invoke parameter names on a few of these nested types would pin the new names in place, though that is probably more than the change needs. At minimum I will run the tests that exercise the RawTensor message paths, to confirm the forwarding still yields the same strings.